Registering a prefab with the pool manager never creates an instance up front. The first spawn always pays the instantiation cost, which causes a hitch for prefabs that are needed the moment a screen or scene opens. Callers need a way to ask for one instance to be made at registration time. Every existing call that passes only key, prefab and the destroy flag must keep working unchanged.

Right now the protected CreatePrefabPool fixes preloadAmount at 0, so nothing is instantiated until the first spawn. The public overload takes key, prefab and destory. It looks up limit and cullAbove from the tables Init fills, falling back to 20 and 9, and then forwards to the protected one. There is no way for a caller to ask for a warm instance. The smallest change is an optional createNow flag on both overloads. The protected one sets preloadAmount to 1 when it is true and to 0 otherwise. I choose a bool over an int preload count because callers only need one instance, and the signature stays simple. I also give destory a default of false, so callers that only care about preloading can skip it. Existing three-argument calls compile and behave as before.

Some edge cases are already handled by the current code and need no change. A null prefab returns early. A pool that already holds a prefab named key also returns early, so createNow has no effect in that case, and the first registration's preload setting wins. A test should check three things. With createNow true, a new pool's preloadAmount is 1. With the flag left out, it is 0. With createNow true on a second registration of the same key, nothing is added. Probably some call sites that want warm pools still need updating.